The customer (Tiers) list screen has fallen out of step with the rest of the app. The shared permission names, page names, navigation keys and enum values it uses are being renamed, and several of its flows still go to the old pages. The screen should work with the current shared pieces. Adding a customer should first ask for the customer type. Barcode search should open the common scan popup. Quick add should start with the default piece type. The filter page should get the current filters. The visit action should open the visits journal.

Right now this view model checks user rights with `Constants.AccessCreateTiers` and `Constants.AccessDeleteTiers`. It navigates to pages such as `TiersQuickAddPage`, `TiersFilterPage`, `TiersActionPage`, `PopupNewPiece`, `TransactionCreatePage` and `VisiteEditPage`. It uses `SrcPieceTypeCall.Create/Update` and `TransactType.Take/Put`. The shared constants and page registrations are moving to new names, and the other view models are being moved the same way. The piece journal is moving to `PopTypePieceOptions`, `TypePieceParam`-style keys and `NavigationService`. The product list is moving to `CheckStatus(Constants.PermissionEnum.Camera)` and `PopScanPage`. This file has to follow, or it stops matching the registered pages and keys.

Most of the work is renaming, and I keep the behaviour around it intact. The create right becomes `PermAllowAddNewTiers`. Both delete checks become `PermAllowRemoveSynchTiers`. The sent-entry branch still shows its toast, and the origin branch still returns silently. The type switch keeps its values. Type 2 maps to `TransactType.Enc`, a receipt, and type 1 maps to `TransactType.Dec`, a payment. I update the comment so it names these as receipt and payment instead of take and put. `GotoTransact` now targets `TransactionEditPage`. `GotoTiersAction` passes `TiersIdParam` to `DefaultCreationPage`. `GotoCreatePiece` passes `TypePieceParam`. The piece-mode branches in `CollectData` switch to `SrcPieceTypeCall.Piece` and `QuickAdd`, and `CreatePieceCommand` passes `Piece`, so the popup result is still routed by the stored mode.

A few flows change in substance. `ShowAddPage` no longer jumps straight to the add page. It opens `PopTypeTiersOptions`, and the chosen `TiersTypeId` is expected to come back through `CollectData` to open the add page. I still need to confirm that the handling exists there. Barcode search drops the `KeywordSearchCode` flag and opens `PopScanPage`, with the value coming back through `BarcodeParam`. Quick add passes `AppSettings.QuickAddCreatePieceDefType` under `TypePieceParam`. The visit action now opens `VisitesJournalPage` with an empty `ActionParam`, plus `TiersIdParam` when a row is selected. It no longer sends the zero `VisiteId` and `TiersId` pair. The reload after a successful navigation stays as it is.

The filter round trip is the fragile part. The old code built its key with `string.Format(Constants.FilterParameter, FilterContext.Tiers)`. Both directions now use the plain `$"{FilterContext.Tiers}"`: `DisplayFilers` sends the current `Filters` under that key, and `CollectData` reads the returned filters under the same key. Using a single expression on both sides avoids a format-string prefix drifting away from what `FiltersPage` writes. It matches the other list view models, which are dropping their prefixed keys too. I still need to check that `FiltersPage` returns its result under exactly that name.

The camera check changes from `RequestPermissions` to `CheckStatus`. If `CheckStatus` only reads the current state without prompting, a user who was never asked could be stopped silently. That needs a look in the permission service before I rely on it. The product view model is moving to the same call, so it is at least consistent. The constants, pages and enum members I reference must exist under these names, and the navigation registrations must include the new page keys.

Tests should pin down several things:
- Type 2 navigates to `TransactionEditPage` with `Enc`, and type 1 with `Dec`.
- After a successful piece popup in `Piece` mode, a returned piece type opens `PieceEditPage` with `TypePieceParam`.
- In `QuickAdd` mode, the same result opens `DefaultCreationPage` with `TiersIdParam`.
- Filters sent under the context-name key are read back and replace the old ones.
- The visit action includes the tier id only when a row is selected.
- The delete guards still block sent entries and entries with an origin for users without the remove right.